Across the project there are redundant casts and throwaway locals, such as an `as GameObject` on `Instantiate` results and sprites stored in a temporary and then assigned. They add noise, and analyzers flag them. Remove them everywhere without changing behaviour.

In SpriteAnimator, the frame-slicing loop builds each frame with Sprite.Create into a local `s` and then stores it in `cacheSprite` under `spname + "_" + (j + 1)`. The effect spawner calls Instantiate on `Effect`, adds `as GameObject`, and then schedules `Destroy(go, 10)`. Neither the local nor the cast does anything. Instantiate is generic in current Unity, so if `Effect` is probably declared as a GameObject, the call already returns GameObject. The other files follow the same pattern: CopperBOOMPrefab, the loading prefab, and icon sprites in QuakeUI, SkillInfo, QuakInfo and PartnerInfo. MonsterView also has a `Convert.ToInt32` on `mm.id`, which is presumably already an int.

I write the Sprite.Create result straight into the dictionary and drop the cast. The key, the Rect, the pivot and PixelsPerUnit all stay the same. There is one edge case to check. If `Effect` were typed as a plain Object, dropping the cast would stop `go` from being a GameObject, so I want to confirm its declared type before removing it. No new test is needed beyond a check that the cached frames and the spawned effect behave as before.